The store tests are one long chain: a coupon creates a gift, the gift is accepted for rubies, and those rubies buy gold. When an early step breaks, everything after it fails too, and the failure says little about where the fault is. Several store paths have no test at all: buying keys with rubies, being refused when rubies are short, a ruby pack that comes back unpaid, a bad coupon code, and a second code of a kind already used. I want each of these checked on its own, with the client and the fake server agreeing on the totals.

Today the file has a single fact, ACouponsRubiesArriveAsAGiftAndBuyGold. It reaches the lobby, redeems one coupon, waits for the server gift, opens the mailbox and accepts the gift, and then spends 10 of the 50 rubies on 1000 gold. Every step depends on the one before it. If the coupon misbehaves, the gift and gold checks never run. The coupon, gift and purchase flows are separate features, so their tests should be separate too.

The Lobby helper calls Play.ToLobby and then runs six rounds of Runner.Frames(30), clicking whichever popup pages are shown, before it returns the account. For the gift test I want to put a gift into account.ServerGifts after reaching the lobby but before the client settles. That way it arrives with the normal lobby load and I don't have to depend on the coupon path. So I'll move the loop into its own Settle method. Lobby becomes ToLobby plus Settle, and the gift test calls ToLobby, adds a JSON gift with what_ID 4 and Amount 50, and then calls Settle. It's a small extraction and every existing caller keeps working. I'll also add a Confirm constant for "04 - SubUI/29 - StoreConfirm", since several tests click its yes button.

The key test sets both account.F["cash"] and PlayerData.instance.cash to 10, so the server and the client agree before the purchase. It opens the store from the top bar's Key add button and waits for key slot2 to read "+ 10" with a price of "- 10". Then it buys, confirms, and waits for cash to drop to 0. Finally it checks that the key count went up by 10 both locally and in account.F["key"]. Pinning the server side as well as the client side matters, because the server is what answers with the totals.

The refusal test starts with no rubies. Clicking gold slot1 has to show the Warning page with title "waring_lesscash". I'll keep that misspelling because it is the label the game shows. The test also checks that the confirm page never opens, since the store should refuse before it asks. On the cash tab, slot1 reads "3000KRW". After confirming, the test waits for a Warning titled "CashbuyFail". It then runs a few frames so no late reply can be missed, and asserts that both the client's cash and account.F["cash"] are still 0. I'll only assert that visible outcome and nothing about how billing answers.

The coupon test waits for the coupon list to hold 9 entries. It then tries "ABCD-1234" and expects Store_Desc_coupon_Fail_NotExistCode. Next it tries a valid code in lowercase, "xxxx-xxxx-xxxx-0013", and expects success, which also checks that input case does not matter. The test then waits for one client-side gift and checks that it is a Ruby gift. A second code of the same kind, "…-0014", has to produce Store_Desc_coupon_Fail_AlreadyUseCode. After a short wait, account.ServerGifts must still hold exactly one entry, so the refused code did not quietly create a gift.

In the gift test I wait until both the accept button is shown and slot1's label reads "+ 50". This avoids clicking before the gift has loaded. Accepting it should set the server's cash to 50, empty ServerGifts, and update the top bar's cash_val to "50". The old gold purchase goes away with the chain. The old gold-slot label check survives in the refusal and coupon tests, which now wait for the "- 10" price rather than the "+ 1000" charge.